When loading or saving a table record with exception catching turned off, the error that reaches the caller has lost its original stack trace, because it appears to come from the logging helper. Failures should surface with their real origin intact so they can be debugged.

Right now both the load and save methods of TableRecord catch every exception and pass it to Failed along with the catchException flag. When the flag is false, Failed does `throw e`, which resets the stack trace so it points at Failed instead of the serializer or file call that actually failed. Logging and setting lastException only happen in the catching case. I could swap in a bare `throw;` inside the catch blocks, but an exception filter `when (catchException)` is cleaner. When the flag is false, the catch never runs and the exception unwinds untouched.

Then Failed no longer needs the flag or the rethrow branch. It just logs path and message and sets lastException. With catching on, the behaviour stays the same: load still returns a new T. Other callers of Failed, if there are any, need checking for the dropped parameter. A test should force a bad path with catching off and check that the stack trace names the failing frame. It should also check that with catching on, lastException is set and a default instance is returned.